The headless player program starts the game and prints which view comes up first. It says nothing about the dressup side: whether the device benchmark finished, whether the clothing catalogue and the tag table loaded, or what quality each benchmark type ended on. A broken catalogue or tag table can therefore go unnoticed until a character is shown. The run should wait for the benchmark to finish and then report the catalogue size, colour ramp count, tag counts and benchmark qualities.

Right now Program wires up scene loading, loads the GameInitializer from Resources and calls Initialize. It then runs the engine loop until the first view is up and prints it. After that it moves on to the legal popup checks. The game initializer now kicks off Benchmark.RunBenchmarks and touches CatalogueManager.Instance and TagManager.Tags. The benchmark work happens in a BenchmarkRunner coroutine spread over several frames per type. If the harness reports qualities straight after the first view, they could still be defaults. So after the first-view check I add frames with EngineLoop.RunUntil, stopping once FindObjectOfType<BenchmarkRunner>() returns null, with the same MAX_FRAMES cap. This assumes the runner object is destroyed when all tests finish, and I still need to confirm that in Benchmark. I also call SceneContent.AddPrefabs before loading the initializer, probably so the runner and the dressup objects can be created.

For the catalogue count I sum GetClothingIds over eClothingCategory.ALL. Each list starts with NONE and RANDOM, so I subtract two per category. A category the catalogue lacks returns only NONE, which would make the count -1, so I clamp each category at zero with Math.Max. I print the ColourTagData count plus the HASHTAG and SUBTYPE tag counts. Indexing TagManager.Tags directly will throw if a category is missing, and that is a useful loud failure here.

For qualities I list every Benchmark.eType with GetQuality. A test should check that the run finishes within the frame cap and that the counts are non-zero for the shipped catalogue.